On the main menu, the offline-coins rate shows only as a plain "CoinsPerMinute" label, so players cannot tap it to see their offline earnings. It should be a tappable button. The settings persistence test also needs to reach the settings screen the way a player would.

Today the host builds UI_MainMenu's offlineCoinsText as a bare label on the menu panel, and the test checks for "CoinsPerMinute: N/min". Once that label sits inside an "OfflineCoins" button wired to DisplayOfflineCoinsButton.DisplayOfflineCoins, the screen dump probably prints the button name with its quoted text. So the assertion has to match something like OfflineCoins "N/min" rather than the label line. I keep the \d+ pattern and do not pin an exact rate, because the rate depends on upgrades.

In the settings persistence test, the taps on LocNotifier.ChangeLanguage, UI_Settings.ToggleMute and UI_Settings.ToggleHaptics assume those controls are live at startup. The new between-runs tests open with tap UI_Splash.ProceedToGame, so the game probably starts on the splash screen. I first proceed past the splash, then call PanelManager.SwitchToScreen from MainMenu to Settings before the existing taps. The reload assertions stay as they are. They still pin that language, mute and haptics survive a restart.